Creating a user account under Mono does not give a usable account: once creation finishes, a domain lookup for the new user name does not find it. Account creation should produce an account that the domain check recognises, and a test should guard this.

The private CreateUser helper calls userDirectoryEntry.Children.Add with CNPRAEFIX plus the user name and the USER class, then commits. On Mono, Children.Add apparently drops the class name, so the committed entry probably has no objectClass of user. That would explain why CheckDomainForUser, which probably searches by object class, cannot find it. I can either change the lookup to ignore the class or set objectClass explicitly before CommitChanges. Setting it is the narrower fix. It keeps the search filter as it is, and it should do no harm where Children.Add already sets the class.

The test checks that CheckDomainForUser("anew", false) is false before CreateUserAccount and true after it. Mono's DirectoryEntry has no Invoke("SetPassword"), so I should find out what CreateUserAccount does when that call is missing. The test should check only that the account exists, and leave password handling out.